In the banner-visibility logic of AdManager, the rule for whether a banner should be shown is written out three times in different forms, one of which leans on operator precedence to read correctly. I want the rule stated once, with unchanged behaviour, so it reads clearly and the copies cannot drift apart.

SetBannerShown currently checks the same rule in three places. A banner counts as wanted when it is requested and either RemoteSync.BannerEnabled or Inst.debugForceBannerOn is set. The hide branch writes this as the negation, `!shown || !RemoteSync.BannerEnabled && !Inst.debugForceBannerOn`, which is only right because && binds tighter than ||. The show branch and the final assignment to bannerShowing spell it out positively. All three are equivalent today, but anyone who edits one of them, for example to add another gate, can easily miss the others. So I compute a single local `show` and use it in all three places, and I add a comment saying what it means.

Short-circuit order stays the same. When shown is false, neither RemoteSync.BannerEnabled nor Inst is read, in the old form or the new one. The only difference is that each value is now read once instead of up to three times. I still need to check whether RemoteSync.BannerEnabled does anything beyond returning a value. A test should walk every combination of shown, BannerEnabled, debugForceBannerOn and the prior bannerShowing. It should confirm that hide or show runs only on a real state change and that bannerRequested and bannerShowing end up as before.